Three login-related flows in the login view model misbehave. When the login call to the REST service throws, the app treats it like a wrong username or password and wipes the stored device id, even though the credentials may be fine. When the SSO result comes back without a "code" property, the code throws instead of telling the user the login failed. After a successful account deletion, the screen still shows the user as logged in. These paths should fail gracefully, and deletion should leave the UI in a logged-out state.

Right now ProcessUserAfterLogin checks `user == null || user.UserId == "Invalid"` in a single branch. Because TryUserLoginOnRestService returns null when an exception is thrown, a network or server failure falls into the same branch as bad credentials, and that branch sets Variables.UUID to "xxxxxx". I want to separate the two cases. A null user should only get the InvalidLoginMsg alert and then return. The device-id reset stays limited to the "Invalid" response. I will also update the comment at the call site so it describes this.

In the SSO flow, `authResult?.Properties["code"]` does an indexer lookup. If the key is missing, that throws. The only catch visible nearby handles TaskCanceledException, so the failure probably is not reported cleanly. I will switch to TryGetValue and show InvalidLoginMsg when the key is absent. The earlier return above this point probably already handles a null authResult, so the null-conditional is not needed, though that is worth confirming.

For account deletion, the "Success" branch currently just shows a dialog. The app should actually log the user out at that point. I will reuse SetVariablesAfterLogout and _SentryLogger.RemoveUserInfo, clear LoggedInAsName, and set the logout, login and delete visibility flags and LoggedInAsLbl to match a logged-out screen. I should check the regular logout path for consistency. Tests should cover four things: a thrown login leaves UUID unchanged and shows the alert; an "Invalid" user still resets UUID; a missing code shows the alert without throwing; and a successful delete flips the visibility flags.